In the HTBasic step's module panel, choosing a "specified" working directory enables the directory path box and a browse button next to it. The browse button does not let the user pick a folder that ends up on the step. Clicking it should open a folder picker that starts at the directory currently entered. The folder the user accepts should become the step's working directory, just as typing a path does. Without this, users have to type or paste folder paths by hand.

Today the panel handles the working-directory kind and the path box. Setting the kind to specified enables `mDirectoryButton`, and a path typed into the box lands on `module.WorkingDirectory`. Switching back to the current directory disables the box again. The button's click handler, `mDirectoryButton_Click`, is what has to open a `FolderBrowserDialog` seeded with the current working directory. On OK it should write the chosen path through the same route the path box uses, so the step and the box stay in sync. Cancel should leave the step untouched. I'd use the standard folder dialog rather than an open-file dialog with a filename trick. It is the natural fit, and it exposes `SelectedPath` for both seeding and reading back the result. An empty current directory probably just means the dialog starts at its default location.

The other source file changes with it. The handler has to build the dialog and set `SelectedPath` from the step's working directory before showing it. On acceptance it has to push the result into the path control and the module.

The test in `HTBasicWorkingDirectoryIsStoredOnTheStep` extends the existing flow. After the path is set to `MainFormHarness.EngineFolder`, it invokes `mDirectoryButton_Click` directly. The folder dialog is modal, so the test starts a WinForms `Timer` that polls `Application.OpenForms` for the dialog's form. It reads the private `owner` field by reflection (hence the `System.Reflection` import) to reach the `FolderBrowserDialog`. It records the starting `SelectedPath`, sets it to the engine's `Bin` subfolder, and clicks the accept button. The test then pins two things: the dialog started at the engine folder, and `module.WorkingDirectory` is now the `Bin` path. The timer is disposed afterwards, and the original disable check still runs at the end.